The Surfer grid reader breaks on some real-world files. If the first line starts with whitespace, or its first token is shorter than four characters, reading crashes with an exception instead of reporting an unrecognised file. Data lines with leading spaces are silently skipped, which loses values. Unsupported or unrecognised files also leave the file open. The reader should cope with this whitespace, report bad headers cleanly, and always release the file.

The reader splits the first line on single spaces and takes items[0] as the header. Any leading space makes that token empty. Then `header.Trim()` discards its result, and `Substring(0, 4)` throws on a token shorter than four characters. The data loop has the same split problem. A line that begins with a space yields an empty first token, and `if (items[0] != "")` skips the entire line, numbers included. I'll trim each line before splitting, in both the header read and the data loop. I'll assign the trimmed header back, and clamp the substring length with `Math.Min(4, header.Length)`. A short or empty token then reaches the "No match" branch and gets the normal "Not a Recognized Surfer Grid File" error. Blank lines still produce an empty first token, so they are still skipped. Interior runs of multiple spaces still produce empty tokens, and the per-number parsing probably needs a check for how it handles them.

The DSBB and no-match branches throw while fileReader is still open. I'll close it before each throw. A try/finally or a using block would be tidier, but closing explicitly keeps the existing structure. I should check whether the DSAA path closes the reader on its own. Tests should cover a header with leading spaces, a file whose first token is under four characters (expect the unrecognised-file exception, not an out-of-range error), indented data lines being read, and the file being releasable after a failed read.